Styled notice text renders badly in the message center. A run outside any size tag, including plain text with no tags, comes out at font size 0 rather than the text block's normal size, so it is unreadable. Icons given as file='path' are resolved wrongly whenever another single quote appears before file=' in the string. Text should show at a readable size, and the icon named after file=' should be the one loaded.

The path extraction currently finds the first single quote anywhere in filepath, then looks for the next quote after it. The existing comment admits this only works when file=' holds the first quote. If anything earlier contains a quote, the name comes from the wrong span. I will start from the position just past "file='" itself, computed once as name_start. I will then take up to the next quote from there. The existing guard stays, so a missing closing quote still leaves full_path unchanged.

In the formatting loop, the font size is passed straight from list_html[i].font to both SetFontSize and cinline.FontSize. An untagged run carries 0 from HTML_FONT_STYLE. That matters more now, because the parser will return text after the last tag, and text with no tags, as its own runs. Those runs would render at size 0. I will compute one font_size value: the run's font when it is greater than 0, otherwise textblock.FontSize. I will use that value in both places so the two views cannot disagree. I considered putting a default into HTML_FONT_STYLE instead, but the parser does not know the target block's size. Color handling is left alone: untagged runs are still black.

A test should pin down three cases. First, a string like "Hello <b>world</b> end" should give three runs with " end" kept. Second, a plain string should yield one run. Third, a file='...' path preceded by an earlier quote should extract the right name. The new image converter depends on FilepathToImageFullPath, so that case matters for icons too.